When a required field is empty, or its length falls outside the configured minimum and maximum, the Argentina-standard response reports the failure under the "invalid data" code. These are malformed requests, so clients should get the "invalid request" code. That lets them tell request errors apart from data-content problems.

The field validator in this class throws a RetornoPadraoArgentinaException in two cases. The first is when the field is null or whitespace. The second is when a minimum or maximum length is configured and the field's length is below the minimum or above the maximum. Both cases build the response through mensagensPadraoArgentina.RetornoPadraoArgentina using MensagensPadraoArgentina.Codigos.DadosInvalidos. A missing or wrongly sized field is a problem with the request itself, so the code we return is misleading. The fix is to use Codigos.RequisicaoInvalida in both throws. The messages stay as they are, and the size message is still formatted with the minimum and maximum.

The length check is skipped only when both limits are zero, and that behaviour stays the same. I still need to look at whether ValidarDateTime and the other validators in this class should also use RequisicaoInvalida, and at anything that matches on DadosInvalidos. A test should check that an empty field and an over-length field both produce RequisicaoInvalida with the expected message text.